When the window's thread is briefly busy during a multi-file upload, the progress window sometimes marks files that finished uploading as errored. The SDK drops progress events once too many queue up on its single delivery thread, so a file's final event can be lost. Every completed file should be reported as successful, even if the UI stalls for a few seconds.

The SDK delivers every transfer's progress events on one thread of its own and drops them once 100 are waiting there. My reading is that the handler behind UploadFilePB probably hands each event to the window and waits for the window's thread to take it. If that thread is busy, the SDK's delivery thread stalls and events pile up. Past the limit they are dropped, and if the dropped one is a file's last event, that file never reaches SUCCESSFUL. Raising the limit or slowing the upload would only hide this. The real fix is that the delivery thread must never wait on the window: it should record the event and let the window pick up the state when it is free. I need to check the fix for the last event especially, since that is the one that decides the file's result.

To pin this down, I want a test that runs UploadFilePB on the window thread, the way the programs do. It uses 40 files of about 1 MB each, so there are plenty of events in flight. A WinForms Timer fires once after 1500 ms, stops itself, and blocks the window thread for 6 seconds. After the upload returns, every GridProgressData row must have Result equal to SUCCESSFUL.